The test harness that builds the engine the way the program does (own data folder, settings store, no output device, play log on, Tick called like the timer) still differs from the program in one respect. The engine is not made on a UI thread whose posted work runs as the timer ticks. Tests that need that behaviour, such as the device-unplug test, each set up their own fake UI thread and pump it by hand. Every test should get this behaviour from the harness, as it is in the program.

Right now Show creates its SettingsStore and CueEngine on whatever synchronization context the test thread happens to have, which is usually none. Until only calls Engine.Tick and checks the condition. In the program, the engine's parts capture the UI thread's context when they are made and post work back to it, and that work runs as the UI thread pumps between timer ticks. OutputTests imitates this with its own private UiThread class. It installs that context around the whole test, pumps from inside the Until predicate, and then pumps again by hand. Other tests don't get this, so anything the engine posts is never run the way the program runs it.

My plan is to move UiThread into Show and make it public, exposed as Ui. The engine will be constructed with Ui installed as the current context, and the previous context is restored immediately after. Until will pump Ui before each Tick, in the same order the program's UI thread works. I'm restoring the context rather than leaving Ui installed for the whole test because a test's own awaits would otherwise resume onto a queue that only drains inside Until. That could stall them. Only the engine's parts should capture Ui. The queue stays concurrent because posts come from system threads.

The unplug test then gets simpler. It drops its own context setup, try/finally and predicate pumping, and calls show.Ui.Pump() where it needs to. It should still show that nothing runs before the pump, so alertOn stays null. After the pump, the alert should arrive on the thread that made the engine, with playback stopped and the audio closed.